The dialogs in the touch POS screens never open. `w_basic_touch.ShowDialog` gives back a task that never completes, so every caller waits forever. The base dialog class also does not fit the navigation and view model that the Jalmevik pages use. Dialogs should open through page navigation and resolve with their result. Subclasses should handle keys through the normal override. Callers should also get a chance to stop a dialog from closing.

Today `IIIDialog` is a plain `UserControl` in the SSPOS namespace. Its `OnKeyDown` is declared virtual as a new method, so it hides Avalonia's handler instead of overriding it. The constructor stores `this` in `AppSettings.DialogPage`. Another of its methods also wires the keypad's `KeyPressed` to `OperationKeyPress`, even though `DialogMode` subclasses such as `w_pay`, `w_invoice` and `w_cardinput` handle keys themselves and close with `bf`. On the page side, both `ShowDialog` overloads in `w_basic_touch` return a `TaskCompletionSource` task that is never completed.

I'm moving the class into `Jalmevik.Ava` and deriving it from `IIIView` so navigation can push and pop it. `OnKeyDown` becomes a protected override, which means `w_pay` and the new dialogs must change their signatures to `protected override` as well. `DialogPage` now expects a `DialogMode`, so I cast with `as`. A plain `IIIDialog` will therefore register null, which I should check against whatever reads it. I'm dropping the `KeyPressed` hookup here so keys aren't handled twice, on the understanding that `DialogMode` does that wiring; that still needs a look. I'm adding a virtual `OnClosing(CancelState)` hook so that navigation can ask before it pops the dialog. The string form of `ShowDialog` builds the dialog by reflection and awaits `Navigation.ShowDialog`; a bad type name or a missing constructor will fail there. A test should check that the task resolves with `bf` on confirm and with null on cancel, and that setting Cancel keeps the dialog open.